The walking step in the Bunibuni motion script keeps a throwaway local for the new vertical position. It is copied into naturalY right away and used nowhere else. The walk update should read more simply, with exactly the same movement, bobbing and depth scaling.

In the walking branch, the horizontal position is stepped toward targetX with MoveTowards. The vertical base is stepped from naturalY toward targetY into a local newY, which is then copied into naturalY. The position is built from newX and naturalY plus the sine bob, and ApplyDepthScale runs after that. The newY local is used only for that copy. It adds a name without adding meaning, and it sits beside newX, which the position really does use, so the two read as alike when they are not.

I'll step naturalY directly with the same MoveTowards call: from naturalY toward targetY, with walkSpeed times Time.deltaTime as the maximum step. I keep newX as it is, because transform.position.x is the source and newX is consumed when the position is rebuilt. Nothing changes in behaviour, since the value stored and used is the same. A test that stays in place can check that, across several walk frames, the position's y equals the stepped naturalY plus the bob, and that naturalY stops exactly at targetY.